When a worker ruins an order at the anvil and has to forge it again, the wrong material is charged. An iron order takes wood and a wooden one takes an ingot, so stock drifts and can go negative. A worker with no trait also crashes the bonus step. The redo should cost the order's own material, and traitless workers should simply get their bonuses.

In the branch that charges for a redone order (probably the crazy worker's ruined roll, after which workTimer is reset to item.time), the two charges are swapped. When woodWorking is true, AddResources takes INGOTS, and otherwise it takes WOOD. The anvilBad sound already sits in the iron branch, so only the resource types are wrong. I'll swap the types and keep the branch layout and the sound as they are. A test should pin down an iron order ruined by a CRAZY worker under a seeded roll. The order stays in game.items, ingots drop by one and wood is untouched. A wooden case would be worth adding too.

The bonus check reads trait.type directly, which throws when the worker has no trait. The comment says any worker that is not ABSENTMINDED always gets the bonuses. With trait?.type, a null trait compares unequal to ABSENTMINDED and falls into the bonus path, which matches that rule. I'd still check other places in this class that dereference trait.